Characters come up with empty, zero-height bounds because no mesh loader ever supplies them, so their frame heights stay at nothing. Tests patch a 1.8-high box into every character by hand. Characters should start with a sensible standing body without that patching.

Right now `Bounds` on the character actor is a bare `AABB` field left at its defaults. Nothing in the loading path fills it, so `CalcFrameData` derives the frame heights from a degenerate box. The doc comment even says "none until a mesh gives them", and no mesh does. Two test fixtures work around this. They set `Bounds.max.Z = 1.8f` and call `UpdateFrameData` on every body after spawning, and one of them has a `GiveHeights` helper that does it right after `StartGame`.

I'll give the field a placeholder box in its initializer: 0.8 wide on X and Y, centred on the origin, running from Z 0 to 1.8, so the feet sit at the origin. I'm choosing this over a loader-side default because no loader produces bounds at all. With the default in place, both test workarounds go, and the stale "none until a mesh" wording leaves the `CalcFrameData` comment. Those tests should now show that a freshly spawned body has frame heights matching 1.8 without any manual `UpdateFrameData` call. I still need to check whether the frame data gets computed after construction on the normal init path.